The backing fields behind several player data properties have opaque names such as nlw, nlx and nly. The names say nothing about what the fields hold, so the bound properties are hard to read, review and debug. This covers the language-detection model names, the default model name and the text language detection toggle, and similar properties across the player data classes. Each backing field should carry a descriptive name that matches its property. Behaviour and change notifications must stay exactly as they are.

In this file, three public properties read and write private fields named nlw, nlx and nly: languageDetectionModelNames, languageDetectionDefaultModelName and enableTextLanguageDetect. Each setter returns early when the value is unchanged. The collection uses object.Equals, which a comment says is reference equality. The string uses an ordinal string.Equals. The bool uses ==. Otherwise the setter stores the value and raises OnPropertyChanged with nameof of the property. None of this is wrong. The field names are just unreadable, and the same pattern appears in the sibling partial classes under CommonControls.Code.MainPlayer.Data.

I'll rename each field to an underscore-prefixed form of its property name: _languageDetectionModelNames, _languageDetectionDefaultModelName and _enableTextLanguageDetect. That convention makes the field-to-property link obvious. I'm not switching to auto-properties or a shared SetProperty helper. Each setter has its own equality check and the collection setter has a deliberate comment, so folding them together would risk changing behaviour in what should be a pure rename. The equality checks, the comment and the notification names all stay as they are.

The main risk is a collision or a missed reference. These classes share a namespace and are probably partial, so each new name needs to be unique across all the parts. I'll also have to search for any other direct use of the old identifiers, including reflection or string lookups, which probably don't exist but still need a look. The other files get the same treatment in this pass. No new test is really needed. It's enough that the project compiles and that existing binding behaviour, including notifications firing only on real changes, stays the same.